The fuel-consumption block in PetrolController keeps one-use local variables for the helicopter engine force and the vertical input axis. They add noise without adding meaning. The check should read more directly while burning fuel exactly as it does today.

In Update, when isItHel is true, the code copies helContr.EngineForce into a local and then tests that it is not 0f. Otherwise it copies CnInputManager.GetAxis("Vertical") into a local and tests that it is greater than 0f. Each local is read once, right after it is set. Putting the expression straight into the if condition removes a line per branch and keeps the logic the same: the same value, the same comparison, the same Time.deltaTime/100f or /50f drain, and the same write to Constant.instance.petrolNum. GameController's CheckCountOfPeople is getting the same inline cleanup.

The only thing to check is whether the getters have side effects or whether the values are needed again. Each is read once per frame either way, so the order and count of calls don't change. A test should pin down that fuel drops only when EngineForce is nonzero in helicopter mode, and only on positive vertical input otherwise.